The gamepad stick moves the on-screen menu cursor the wrong way vertically. Pushing the stick up sends the cursor down, and pushing it down sends it up. That makes picking icons with a gamepad, for example taking a kar on the players screen, awkward. Stick up should move the cursor up.

Stick maps the joystick's axisX/axisY to how strongly each KarKey is pressed, from 0 to 1. Right now CursorUp returns the clamped positive y and CursorDown the clamped negative y. CamScript adds the CursorUp amount to the cursor's GUI y, though, and GUI y grows down the screen. So a positive axisY moves the cursor toward the bottom, and vertical movement comes out inverted. Horizontal movement is fine: Left/CursorLeft use -x and Right/CursorRight use x.

I could flip the sign where CamScript applies the value. But CursorUp and CursorDown exist only to feed that cursor, and other inputs may drive those keys the way they are now. The safer fix is to swap the y signs inside Stick: CursorUp takes -y and CursorDown takes y. I'll also explain the convention in the comment so nobody "fixes" it back.

A test should steer gamepad 1's cursor toward a screen point by sending the stick the negated screen delta in y. It should then assert that the cursor lands on the target, such as the second box's bot icon, and that pressing a button takes that kar.